The project is moving from the XNA 3.1 graphics API to XNA 4.0. The initialization of the effect and vertex declaration for the full-screen quad still uses the old constructors, and these no longer exist in 4.0. It needs to compile and draw the same colored quad under the new API.

In Initialize, the code builds the BasicEffect with the 3.1 two-argument constructor, passing the device and a null effect pool. It then creates a VertexDeclaration from the device and VertexPositionColor.VertexElements. XNA 4.0 drops effect pools, so BasicEffect takes only the GraphicsDevice. Vertex declarations are no longer bound to a device either. Each vertex struct exposes a static VertexDeclaration, so I can use VertexPositionColor.VertexDeclaration directly instead of building one by hand.

The rest of the setup stays as it is: VertexColorEnabled, the top-left-origin orthographic projection sized to the viewport, and the 1280x720 quad vertices. The draw path probably still sets the declaration on the device the 3.1 way. That needs a look, because 4.0 removes GraphicsDevice.VertexDeclaration, so the field may end up being passed to DrawUserPrimitives or dropped. The sprite code elsewhere is moving to BlendState and SamplerState, and the font code to BlendState, in the same way. A test should confirm the quad still renders with vertex colors and the same projection.